The shared imaging and business libraries this converter service depends on now carry the FENRIZA name instead of PTG, including the test-only switches on Profile. The service still refers to the old PTG namespaces and Profile members, so it no longer builds against the current libraries. It should compile and run against the renamed libraries and behave exactly as before. Existing configuration files and startup log output must stay unchanged. Operators keep using the PTG_ setting names, and the startup summary should still report those names so that nothing breaks for them.

Today the service imports PTG.Shared.ImageManipulation and PTG.Shared.Business. It calls PTG.Shared.ImageManipulation.OCR.Initialize with the fully qualified name during startup, next to ImageHelper.InitializeNetStandard and PDFHelper.Initialize. When it builds the profile, it copies Settings.PTG_Test_Only_DeleteTifAfterTestCycle and the absolute value of Settings.PTG_TestOnly_SleepSeconds_DbUpdate into Profile._PTG_Test_Only_DeleteTifAfterTestCycle and Profile._PTG_TestOnly_SleepSeconds_DbUpdate. It later logs them, forces them off unless the catalog text contains "courtdev", and, in the conversion loop, deletes and clears whatever sits in Profile._PTG_Test_Tifs_To_Delete before the next pass.

The shared libraries are probably now published under the FENRIZA.Shared root, with Profile's test-only members renamed to match: _FENRIZA_Test_Only_DeleteTifAfterTestCycle, _FENRIZA_TestOnly_SleepSeconds_DbUpdate and _FENRIZA_Test_Tifs_To_Delete. Every reference in this file to the old names breaks. That covers the two using directives, the fully qualified OCR call, and each read and write of the three Profile members.

I want a purely mechanical rename. The two using directives point at the FENRIZA namespaces, and the OCR call uses the new qualified name. A short name would probably resolve through the using directive, but Serilog.Context is already aliased in this file, so I keep the qualification explicit to rule out ambiguity. Each Profile member access moves to its FENRIZA name with identical semantics: the same assignments, the same Math.Abs on the sleep value, the same equality test against true, and the same Clear call after deleting each tif through DeleteFilesWhenAvailable.DeleteFile.

I deliberately leave the Settings side alone. Settings.PTG_Test_Only_DeleteTifAfterTestCycle and Settings.PTG_TestOnly_SleepSeconds_DbUpdate are bound from configuration, and renaming them would silently stop existing config files from turning the test switches on. For the same reason, the startup summary keeps the text "Using PTG_Test_Only_DeleteTifAfterTestCycle", "Using PTG_TestOnly_SleepSeconds_DbUpdate" and the two lines explaining that the setting is only valid for CourtDev catalogs and was set to false. Those messages name the configuration key the operator actually sets, even though they now print the renamed Profile values. The resulting mix of PTG setting names and FENRIZA member names is intentional.

The edge-case behaviour must not drift. The test deletion stays honoured only when the catalog contains "courtdev", and otherwise both the flag and the sleep seconds get zeroed. The delete-then-clear sequence still runs only when the flag is true. A negative sleep value still becomes positive. Since no logic moves, the risk is limited to a missed reference. The compiler catches a missed reference in this file, but I should still search the rest of the solution for leftover PTG.Shared usages or _PTG_ Profile members. I also need to check that any reflection or string-based lookups of those names, if any exist, are updated too.

For verification, the service has to build against the renamed libraries, and the startup log text should read exactly as before for the same configuration. A test should confirm that DeleteTifAfterTestCycle set to true with a non-CourtDev catalog ends with the Profile flag false and the sleep at 0. With a CourtDev catalog the flag should stay true, and queued tif paths should be deleted and the list emptied before the next conversion pass.